When the K9 door popper opens a vehicle door and the dog is unloaded before the scheduled release fires, by hand or automatically, the door never closes, even with auto-close turned on. The release is cancelled, but nothing ever sets a time to close the door, so it stays open. An unload that cancels a pending release should still shut the door after the configured close delay, the same as after a normal release, a death or a dismiss.

Right now, firing the door popper sets popReleaseAt, resets popCloseAt to DateTime.MinValue, sets popReleasePending, and sets popClosePending from settings.DoorPopperAutoClose. In the update step, the close is skipped while popCloseAt is still MinValue, so the door cannot shut before the dog is told to exit. The release step, a death or a dismiss is what gives popCloseAt a real time. The unload path calls Clear() and then sets popReleasePending to false. It never touches popCloseAt. So when the dog is unloaded while a release is still pending, popClosePending stays true but popCloseAt stays MinValue for good, and the door is left open.

The fix is small. In the unload path, before clearing popReleasePending, I check whether a release was pending. If it was, I set popCloseAt to now plus settings.DoorPopperCloseDelaySeconds, which is the same delay used elsewhere. I make this depend on popReleasePending so that an ordinary unload with no popper in progress does not schedule a close. I also leave a close already armed by an earlier release step untouched. The existing guards still hold: popClosePending decides whether auto-close happens at all, and an invalid popVehicle is dropped. I also update the two comments that list what arms the close. A test should fire the popper, unload before the release delay passes, and check that the door closes after the close delay when auto-close is on, and that it stays open when auto-close is off.